The chest code that checks whether an item fits in a player's drop box, and the code that then stacks it in, is hard to follow. Loop and temporary variables have one- or two-letter names, or names like `itemsOne` that say nothing about what they hold, and the final capacity check is an if/else that only returns true or false. I want these two routines readable, so the stacking rules can be reviewed and changed safely later. Nothing about how items fit, merge or split into new stacks should change.

The capacity check walks `dropBox.items`, and for each stack with the same template id that is below `template.max_stack` it subtracts the free room from a local `itemcount`. It does not touch the stack itself. It then counts how many new cells the remainder would need, one per `max_stack`, and accepts if `dropBox.items.Count + need_cell <= MAX_SIZE`. The add routine does the same thing for real. It collects the matching stacks with `FindAll`, sorts them by count from largest to smallest, tops each one up, and appends new `SavePlayerItems` of at most `max_stack` for whatever is left. Both routines call the current stack `t` and the amount moved `cc` or `c`, and the filtered list is `itemsOne`. A reader has to work out from context that `cc` is the amount topping up an existing stack and `c` is the size of a new one.

This is a naming problem only, so I'm fixing it with renames and nothing else. `t` becomes `stack`. The top-up amount becomes `fill`. The size of a new stack becomes `stackCount`. `itemsOne` becomes `sameItems`. I'll use the same names in both routines so the simulated pass and the real pass read as mirror images. The if that returns true and otherwise false collapses into returning the comparison directly. It's the same `<=` against `MAX_SIZE`, so the boundary doesn't move.

I'm deliberately keeping the control flow as it is. That covers the early `break` once the count runs out, the sort in the add routine, the `Debug.Log` of the fill amount, and the fact that the capacity check works on a local copy of the count while the add routine changes `item.itemCount` in place. Changing any of those would be a behaviour change, and that isn't the goal. Because every renamed identifier is a local or a lambda-free loop variable, nothing outside these two methods should need to change. A quick build will confirm it.

Tests should pin the current behaviour so the rename provably changes nothing. An item that fits entirely into an existing partial stack should need no new cell. An item larger than `max_stack` should split into the expected number of new stacks. The capacity check should return true exactly when the count plus needed cells equals `MAX_SIZE`, and false one past it. After adding, the largest partial stack should be filled first and `item.itemCount` should end at zero.